The view model code has picked up unused imports and some loosely resolved type names. In the standalone scene data provider, a few namespaces are imported but never used, and some types are named in ways that are inconsistent or could be ambiguous. I want it to build cleanly with each type reference resolving clearly, and with no change to the exported scene JSON.

SceneDataProvider imports Eltador.Settings, Eltador.SiteContext and Eltador.ViewModels.Validation, and as far as I can tell nothing in the class uses them. Leaving them in adds noise and widens the set of names in scope. The GetScene property spells its scene type as SceneModel.EltadorScene, while the rest of the file uses short names. In the sun position switch, the ExplicitSunPosition case uses the bare type name, right next to the ExplicitSunPositionData export type that lives in this namespace. That is easy to misread, and probably open to ambiguity once the imports change. I will drop the unused imports and shorten GetScene's type to EltadorScene. I will write the sun case as Cad.Views.ExplicitSunPosition so it is plain that it matches the CAD view's sun position and not the export class. Qualifying this one spot with its namespace is clearer than adding a using alias that only it would use. The same kind of tidying is going on in the other view models.

I still need to check two things: that EltadorScene resolves to the SceneModel type through an existing import, and that Cad.Views resolves under the Eltador namespace from here. Nothing should change at runtime. A serialization test should confirm that an explicit sun position still comes out with the "Explicit" discriminator and the same Altitude and Azimuth values.